Every test class in the suite repeats the same private helper that asserts the engine log holds no "Exception:" line. It is called Clean in MenuTests and ArmoryTests and NoExceptions in MissionTests. The shared Game helper only returns the first such line, so each class has to wrap it in its own assertion. I want one shared assertion on Game that every test can call directly. That way the closing check reads the same everywhere, new test classes don't need to copy the helper, and the suite has a single place to change if the rule for what counts as an exception changes.

Right now Game.FirstException searches EngineHost.Log for the first line that starts with "Exception:" and returns it, or null if there is none. No test uses that string for anything except Assert.Null. MenuTests and ArmoryTests each declare a static Clean() that does exactly that. MissionTests declares the same one-liner under the name NoExceptions(). Nearly every test ends by calling one of these, so there are three copies of the same check under two names.

The duplication exists because the shared helper stops one step short. It gives back data, and every caller adds the same assertion on top. The simplest fix is to move the assertion into Game itself. I'll replace FirstException with a void Game.NoExceptions() that runs Assert.Null on the same log search, then delete the three local helpers.

I could keep FirstException and add NoExceptions next to it. I'd rather not, because no remaining caller wants the raw string, and keeping an unused accessor invites the old pattern to return. Someone with the whole project should grep for FirstException before I delete it, in case some other test file reads it. If one does, that caller needs updating too, or FirstException has to stay. For the name, I'm choosing NoExceptions over Clean. It says what is checked, and MissionTests already uses it, so those call sites only gain the Game. prefix. The summary comment should change to say the method fails with the first exception line, rather than that it returns one.

Behaviour has to stay identical. The predicate is still StartsWith("Exception:") and the first match is still the one reported. Assert.Null will show that line in its failure message, just as the local helpers did. Game is a static class, so it needs the xunit Assert type in scope. The test files already use Assert, but I should confirm the file holding Game has the right using directive.

A few call sites need care. In MenuTests there are two tests that call Clean() inside a try, with a finally that resets Social.localUser authentication. Those calls stay inside the try, so the reset still runs whether or not the check fails. Theory-based tests call the helper the same way Fact tests do, so there's no parameter-specific handling. ArmoryTests and MissionTests have more call sites beyond the hunks I'm looking at, and each one has to switch to Game.NoExceptions. Any leftover bare Clean() or NoExceptions() will fail to compile once the local helpers are gone, so the build will catch them.

No new test is needed. The existing suites already exercise the assertion at the end of almost every test, and they should pass unchanged. If I wanted to check that the assertion really fires, I could push a line starting with "Exception:" into the log in a scratch test and expect the failure to carry that text. The real requirement, though, is that every test that passed before still passes and that the suite compiles.